Opening an address whose stored state or county abbreviation matches no entry in the state list, or one that takes the fallback load path, appears to wipe data. The stored state/county can be cleared, and in the fallback path the postal code edit value is blanked. Loading should show no selection but keep the stored values untouched. The postal code should still come from the address.

When the view model loads an address, it looks up the matching entry in StateItems and assigns the result to the State property. If no entry matches, FirstOrDefault returns null and that null goes through the State setter. In the outer else branch, State is also set to null through the setter, and _tempPostCode is nulled. I need to check the setter, but it probably pushes its value back into _address.State or _address.County, or raises change handling that does. If so, an unmatched stored abbreviation gets erased just by viewing the record. The postal code edit buffer also comes up empty in the fallback case even when the address has one.

The fix is to use the setter only when a real match exists, and otherwise clear the _curStateInfo backing field directly. That leaves State null, as the existing comment promises, without touching the address. I'll do the same in the outer else branch. There, _tempPostCode should be filled the same way as the other path: the formatted _address.Postal on Val builds and _address.PostalUnformatted otherwise. Skipping the setter may also skip its change notification, so I should confirm the view refreshes State afterwards. Tests should load an address with an unknown state, and one with an unknown county in county mode, and check that _address keeps its value while State is null. They should also check that the fallback path keeps the postal code for each build type.